The BS 8110 concrete stress-strain code names the units library's Length and Force through a file-level using of BiaxialUnits.Base. That no longer resolves cleanly now that the units namespace is reached under BiaxialInteraction. The code must build again, with the transition-strain value unchanged.

Right now the curve computes eta as 0.00024 · Length.Millimeter / sqrt(Force.Newton). It then compares the strain against eta·sqrt(fc/γm), for example about 0.00124 for 40/1.5. Length and Force are unqualified names that come from the file-level using of BiaxialUnits.Base. The new core test refers to the units as BiaxialInteraction.BiaxialUnits.Base.Stress, so the namespace probably sits under BiaxialInteraction. A using at file level resolves from the global namespace, not from that one. The bare names Length, Force and Stress could also collide with similar types once the core's units API is referenced next to this library.

I could add an alias using, but writing BiaxialUnits.Base.Length and BiaxialUnits.Base.Force inside the BiaxialInteraction namespace resolves through the enclosing namespace and leaves nothing ambiguous. The ACI, CSA, EN 1992 and NBR classes need the same edit, and any remaining files with that using still need a look. A test should pin eta·sqrt(fc/γm) at about 0.00124 for fc 40 and γm 1.5, which shows the arithmetic did not change.